Several places in the Mitsubishi device-import code, and in a few other UI spots, store a parse or check result in a throwaway boolean such as `result`, `r` or `bl`, then test it on the next line. This clutters the code. Fold these into the condition itself, with behaviour unchanged.

In the label import, `Enum.TryParse(gX2LabelModel.DataType, out datatype)` goes into `result`, which is tested once and never used again. Further down, `int.TryParse(regnameandnumber[1], out addr)` goes into `r` the same way. I'll move each call straight into its `if`. The out variables `datatype` and `addr` are still declared beforehand and filled the same way, so the switch and the later MinAddr/GetAddrMax bounds check still see the same values. I'm not touching the existing quirks: TryParse is case sensitive and accepts numeric strings, and both address bounds are inclusive.

The same pattern appears elsewhere and I'll handle those too: `tryparseint` in the other Mitsubishi file, `bl` around `SetSaveConfig(true)`, and `temps` from `Convert.ToBoolean` in the permission grid. There is no new logic to test. Existing behaviour to keep covered: numeric or wrong-case data type strings, and addresses exactly at either bound.